Each time the mod config page lays itself out, the language, export and tool rows change their place in the page's child order. In the tree layout they can end up after the sort dropdown. The order should be stable: the rows first, then the sort dropdown in tree layout, then the mod list. It matters because sibling order decides draw order, and probably the order in which the page's controls are reached.

Today every layout pass calls SetSiblingIndex on each of _languageRow, _exportRow and _toolRow with the current index of ModTabController's transform. The move happens even when a row already sits before the list. Each call shifts the other children, so repeated passes keep churning the order. The tree layout code also places the sort dropdown at the list's index. Depending on which runs last, the rows can land after MCE_SortDropdown instead of before it. The fix needs two changes. First, pick the right anchor: in tree mode use the child found as "MCE_SortDropdown", falling back to the list when the lookup fails or when not in tree mode. Second, only move a row when its index is greater than the anchor's.

I prefer this guarded move to a full rebuild of the child order. It makes the pass idempotent and leaves elements that are already well placed alone. The tree layout's handling of the sort dropdown needs the same guard against the list, or it will keep undoing the order. A test should run the layout several times in both modes. It should check that the order stays rows, then dropdown (tree only), then list, and that a second pass changes no sibling index.